The finish-screen script is hard to read and review. It is full of generic local names like gameObject2, sprite3, num and num2 that say nothing about what they hold. It also has long object-array string.Concat calls for simple log lines, redundant casts, explicit base. and UnityEngine.Object. qualifiers, and trailing yield break statements. I want the script rewritten so each name says what it holds and each statement reads plainly. Nothing may change at runtime: saved scores, stars, coins, level unlocking, sprites, sounds and scene flow must all work exactly as they do today.

This script drives the end-of-level popup. In Start it reads the score, stars and level from lvl_param, loads the life timer from PlayerPrefs, and branches on a loss or a win. On a win it saves the best score and star count, adds coins, and may unlock the next level. It then starts the anim and kill_blocker coroutines. The logic is sound. The problem is purely legibility. In the loss branch, gameObject through gameObject4 hide which popup element is which. The lang method pairs sprite through sprite5 with gameObject through gameObject5, so a swapped assignment would be almost invisible. next_lvl uses num and num2 for the level and the stars.

My approach is a rename-and-simplify pass with no logic edits. Locals take the name of the scene object or value they hold: try_again, replay, congratulations, next_level, money, level and stars. In lang the loaded sprites get a _sprite suffix, and the language string becomes language. In anim the digit lookups become digit and score_fin. The object-array string.Concat calls become ordinary + concatenation. Both forms call ToString on each operand, so the log text stays the same. Single-use locals, such as the live_h string and the menu_pop_fin lookups, fold into their one use.

The casts need care. I assume scores is an int, since its value was already assigned straight into an int before being passed to test_Parse.sent_scores. That makes the (float) casts redundant. Comparing an int against GetFloat promotes the int to float. Passing it to SetFloat converts it implicitly. Multiplying by 0.012f also happens in float. So the strict greater-than check, the stored value and FloorToInt of the coin amount all keep their results. The same reasoning covers the Rect built from Screen.width and height and the digit-count offset in anim. I keep the existing comments, because they document behavior that does not move.

The qualifiers go because inside a MonoBehaviour, GetComponent, StartCoroutine, Destroy, Instantiate and transform already resolve to the inherited members. One subtlety matters here. Game mode 1 and friends used to declare a local named transform that captured the Instantiate result. That local shadowed the property, which is probably why base.transform was spelled out. The captured result was never used, so I drop the local along with the as Transform cast and call Instantiate for its side effect. That lets plain transform mean the component's own transform. The trailing yield break at the end of kill_blocker, PostScreenshot and anim is a no-op because the iterators end there anyway.

This cleanup belongs with the same pass over neighboring scripts. new_tut renames its hint sprites and drops base. from GetComponent and StartCoroutine. save_friends_thx renames its sprite locals and removes a float cast. I should also check that nothing else in the project depends on these names. Since all of them are locals, that risk is probably nil.

For verification, a test or manual check should confirm the following. A 0-star finish shows the try_again and replay sprites and plays the loser sound. A win saves the score only when it is strictly higher than the stored one. 1000 points still grants 12 coins. Levels 10, 20, 30, 40 and 50 open the friends popup instead of loading the next level. next_lvl still advances on a win and replays on a loss. Game mode 1 still destroys menu_pop_fin and spawns arcade_fin at z -2. The score digits still fill from the right.